A user created with Add_Empty_Rec starts with no rights: Code and every U right are false. The first user of a new company database is its owner, so that owner cannot use the menus. A new user should start with every right, and the modules test should expect this.

Right now, in Add_Empty_Rec for Kind 2, Net, Code and all the fields from U1 to U169 get the false value. When a fresh database gets its first user this way, that user logs in with every menu disabled. The users test only checks that U169 is false, so it pins down the bad default. I'll have Code and U1..U169 take Change_To_String(True) and leave Net false, since nothing here asks for network rights.

I considered setting the rights only in the new-database path. But FrmCA2 probably writes its own choices over a user it adds, so making the default "all rights" in one place is simpler. I should check that FrmCA2 really does overwrite them. In the modules test I'll assert that Code and U169 are both true. U169 checks the last bound of the loop. A start test can then log in as the first user with no password and see the menus enabled by those rights.